The account dialog's static field that switches it between adding a new user and editing an existing one is named `u`, which tells a reader nothing. Give it a descriptive name so the add/edit handoff from the settings screen is readable and easier to maintain. Behaviour must not change.

Right now the settings control hands state to the account dialog by writing `NewAccount.u`. The "new user" handler sets it to an empty string. The edit path first reads the passwd entries. When the first field matches `cuser`, it sets `u` to that user and then opens the dialog through `Text = "x,Settings.NewAccount"`. Inside `NewAccount`, a non-empty `u` fills the name box and disables it. It also chooses the edit branch when saving. A one-letter public static is hard to search for and hides its meaning. I'm renaming it to `EditedUser`, matching the doc comment that already explains the field.

A plain rename keeps the mechanism exactly as it is. Swapping the static for a constructor argument would be cleaner, but the dialog is created by name through the `Text` string, so that would be a larger change. I need to update every reference: the two assignments here and the declaration, the check in the constructor and the save check in `NewAccount`. Other files that change with this still need a look for any remaining uses of `NewAccount.u`. A build catches anything missed. A quick manual check should confirm that "new user" shows an editable empty name and that editing shows the locked username.